I want end-to-end tests for the start pages: the login page, each role's Inici page with its news, opening a news item, and the mailbox. The browser helper can't support them yet. The server writes accented letters as HTML entities, so a check for "Avís" or "Reunió" fails against the raw page, and picking a grid row by such text fails too. Test users and courses are inserted without clearing rows from earlier runs, so a second run hits duplicates. The dialog-answering loop also needs a fix. Tests should pass when run again.

Today Navegador keeps only the raw response in Html, and every check against a page searches that string. That is fine for ASCII labels. The server, though, encodes accented characters as entities, so "Avís per a Tutor", "Demà no hi ha classe." or "Reunió" never occur literally in Html. Selecciona has the same problem: it walks the table rows with a regex, finds the Select$n postback, and then tests fila.Value.Contains(text) on the undecoded row, so it cannot select a row named "Reunió".

I'll keep Html raw, because Selecciona's regex matches the encoded &#39; quotes in __doPostBack, and the form fields and links have to stay exactly as sent. Next to it I'll add a decoded copy, Text, filled with WebUtility.HtmlDecode(Html) right after each response is read, so tests can assert on what a user actually reads. In Selecciona I'll decode each row only for the containment test and keep matching the postback on the raw row. I could decode the whole page up front and run the regex on that, but the &#39; pattern would then need rewriting and the anchors would shift. Naming the field Text shadows the System.Text namespace inside the class, so the Text.Encoding.UTF8 call that builds the POST body must become System.Text.Encoding.UTF8.

Re-runnability is the second problem. NouUsuari and NouCurs insert straight into the tables, so running a test a second time collides on the same ids. Before inserting, NouUsuari should remove any course tutored by that id, the user itself, and every message it sent or received. NouCurs should remove the course with that id. The order matters if foreign keys are enforced: courses that point at the user go before the user. I still need to check how Autenticacio behaves. NouUsuari inserts into it as well, and I expect its old row to go with the Usuari row through a cascade; if it doesn't, the insert will still collide. Tests that use the managers directly need the same care. The new-user test should delete G0000002N first, and the contents test should delete "Apunts" before NouContingut.

AmbDialegs currently sets DISPLAY itself, so that a manager's MsgBox opens where xdotool can answer it. That is a side effect on the whole process, triggered only when a dialog wrapper happens to run. It fits better in the GestorsTests constructor, which is a suite that calls the managers in-process. There it is set before any manager call, falls back to QUATERA_DISPLAY or ":99", and still leaves an existing DISPLAY alone. Inside the loop, the window search passes an empty quoted name. That is probably fragile in how the argument reaches xdotool. A "." pattern matches any window with a non-empty name and states the intent plainly.

On the edge cases: HtmlDecode on a row with no entities returns it unchanged, so ASCII selections behave as before. Text is reassigned on every response, so it never holds a stale page. Deleting rows that don't exist is harmless on a clean database.

The new start-page tests should pin this down. Each role lands on its own Inici page and sees exactly one news item of its own profile, checked by a decoded count of "Avís per a ". Bad credentials and an inactive user both stay on Login.aspx with a readable message. A news item opens from GridViewNoticies by its title and shows its date and body. A received message is listed in the mailbox, opens from GridViewRebuts, and shows the sender's name. Running the suite twice in a row checks the cleanup.